The FDCodeSample code tab control no longer builds against the current GUI and BLL libraries. It imports namespaces that are gone or were folded into others. It also reports itself as the active item, and picks its layout, with enum members that no longer match how its sibling tab controls do it. I want it to compile cleanly, report selection the same way the comment and tree tabs do, and load its grid layout like they do, so the sample document's tabs behave consistently.

Right now the control pulls in BELLERIA.BLL.FieldString, FieldInt, Common.ExecutionResult, Interfaces, and GUI.Win.FieldControlString, FieldControlEnum, RowCollection and RowCollectionControlBase. The sibling controls show that RowCollectionControlBase and RowCollectionControl now live directly under BELLERIA.GUI.Win. Those separate namespaces are probably gone, so I drop those usings. Once more namespaces are merged, RowEventArgument probably becomes ambiguous. I add an alias to BELLERIA.GUI.GUIEvents.RowEventArgument, as the tree controls do, rather than qualifying every use.

When loading ends with focus, the control raises Rise_OnItemSelect with ActiveItemType.RowCollection. Its layout helper uses LayoutTypeEnum.Document. The comment tab and tree tab are switching to ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid, so I do the same here. Whatever consumes the active item then treats all the tabs alike. The layout file name is shared with the inner row collection, so the layout type affects which file both of them read. Changing it may make an existing saved layout for "FDCodeSampleCode" stop being found, and that needs a check. I keep the Focused guard, so a tab that finishes loading in the background still doesn't grab the selection.

Other code that listens for the old RowCollection item type still needs a look to confirm it handles IRowCollectionControl. A test should load the tab with focus and assert the raised item type. It should also check that the layout file name is built from the Grid type along with the document mode and language.